The branding helpers that fill the menu buttons and split comparison titles use names that say little. The matched marketing item is called `typeMsg`, although it is an item and not a message. The two title outputs of `GetCustomizedTitle` are just `s1` and `s2`, so a caller cannot tell from the signature which part comes before the "versus" separator and which comes after. The names should describe what the values are, and the comments should agree with them. Behaviour must not change at all, so the branded buttons and titles look exactly as they do today.

Both helpers look up an entry in `type?.Items` by comparing `s.ID.ToUpper()` with `id`. `UpdateMenuButton` stores the hit in `typeMsg` and, if it is active, copies its `Name` to the control, shows the control and sets the row height to `TABLE_ROW_SIZE`. `GetCustomizedTitle` stores the same kind of hit in `typeMsg`. It then splits `Name` around `VERSUS` into `s1` and `s2`. It gives back the whole name and an empty string when there is no separator, and two empty strings when there is no match. The logic is fine to read. The names are the problem: `typeMsg` suggests a message object, and `s1`/`s2` hide which half of the title each one holds.

I am going to rename only. In both methods the local becomes `item`, and the out parameters become `firstTitle` and `secondTitle`. I could change the method further, for example return a tuple or pull the shared lookup into a helper, but that would change the call shapes and mix a behaviour change into what should be a purely cosmetic step. Plain renames keep the compiled logic the same. The comments that name `s1` and `s2`, including the worked "Glass vs Plastic" example, have to be updated with the new names so they stay accurate.

Out arguments in C# bind by position, so callers still compile. Even so, I want their locals to say the same thing. In the office-comparison caller, `mktType` and `titleLines`/`subTitleLines` are just as vague, so they become `ocType` and `customizedTitle1`/`customizedTitle2`. I am tidying similar names near `ResizePage` and the CATSV lookup at the same time: `colx`/`rowx` become `columnStyles`/`rowStyles`, and `type` becomes `svType`. I should search for any other callers of these two helpers that still use the old names.

Because nothing is meant to change, a test should pin down the current outputs. `GetCustomizedTitle` with a Name of "Glass vs Plastic" and VERSUS "vs" should give "Glass " and "Plastic". A Name without the separator should give the Name and an empty string. A null type or an unmatched id should give two empty strings. For `UpdateMenuButton`, an active matching item should set the text, make the control visible and set the row to `TABLE_ROW_SIZE`. An unmatched id should switch the row to Absolute but leave its height, text and visibility as they were.